In UIManager, UpdateFoodCount and UpdateGoldCount keep the value returned by UpdateFood and UpdateCoin in variables named like ids (fooId, coinId). Those names misstate what the value is, so anyone reading the code may wrongly assume an identifier. The names should reflect what the value holds. Behaviour must not change.

Each of the two methods parses a count from the first word of a child Text under the clicked object's parent. It calls UpdateFood or UpdateCoin with the negated count, hands the result to ReloadHelpTree or ReloadHelpGold, and returns it. The locals are called fooId and coinId. "fooId" even looks like a typo. The value is passed along as an amount and goes back to the caller, so it is probably the remaining food or gold balance, not an identifier. I'll rename them to foodLeft and coinLeft to match that. I'll still check UpdateFood and UpdateCoin to confirm they return the balance after subtracting.

This is a rename of locals only. Parsing, the call order, and the return values stay exactly as they are. Renaming the methods or their return types would spread into every caller for no real gain. The same cleanup of vague names goes on in ItemScript, SlotScript and BroadGame. There is no new logic to test, so a compile plus a quick spend of food and of gold is enough to confirm the counts and help panels still update.